When writing the serial (USART) settings or the module info / hardware serial number to a DAISY20 device, the code temporarily raises the Modbus transport's read and write timeouts to 1000 ms. If that write fails with an exception, the original timeouts are never put back. From then on, every later poll and request runs with the 1000 ms window instead of the configured timing. This can change how quickly communication errors are noticed for the rest of the session. After any of these writes, successful or not, the configured timeouts should be back in effect.

Today both write paths follow the same sequence. They save master.Transport.WriteTimeout and ReadTimeout into locals (writeTimeoutOrg/readTimeoutOrg, and writeTimeoutOrgModInfo/readTimeoutOrgModInfo), set both to 1000, call master.WriteMultipleRegisters, and then assign the saved values back. The restore is plain sequential code after the write. Any exception from WriteMultipleRegisters skips it, whether that is a timeout, a slave exception, or the port disconnecting, which is likely when the device's serial parameters themselves are being changed. The comments in the code already admit this gap.

The fix is to put the write in a try block and move the restore into a finally block, in both places. I don't want to catch the exception here, because the surrounding code probably already turns failures into a commResp error and a message. Swallowing the exception locally would wrongly lead into the success path, which sets INFO_WRITE_SUCCESS with errorCode 0. With try/finally the exception still propagates unchanged, and the success reporting stays after the block, so it only runs when the write returns normally. A shared helper that wraps "run with temporary timeouts" would also work. But there are only two sites, and the inline form keeps each one readable. I'll update both comments so they say the restore now always runs.

Edge cases need a little care. The saved values are read before the timeouts are changed, so the finally block always has valid values to put back. If the transport itself is broken after a failed write, setting the timeouts could throw inside the finally block and hide the original exception. I consider that unlikely, but it still needs a look at how the transport behaves after a disconnect. Nothing else in this file should need to change, although any other place that temporarily adjusts timeouts probably deserves the same treatment.

A test should use a master or transport stub whose WriteMultipleRegisters throws. It should check that after the failed USART-config write, and separately after the failed HWSN write, WriteTimeout and ReadTimeout equal their values from before the call. It should also check that the exception still reaches the caller's error handling and that no success message is sent. A success-case test should confirm the timeouts are restored and the success message is still emitted.